When a log upload fails, for example because the server cannot be reached, the logs are still marked as uploaded, so they are never sent again. A log whose upload failed should be included in the next upload, so that no logs are silently lost.

Right now, once the logs are zipped and zipPath is non-empty, the upload path calls SerializationRecord() before PostLogFile. That records the logs as uploaded as soon as the post starts. The comment above it admits that a failed post is then not retried. If the server is down, the record still advances, and the next upload skips those files. I want to move the SerializationRecord() call into the else branch of the response handling, the branch that also raises UpLoadSuccessEvent. That way the record advances only when the server has accepted the logs.

I also need to check that nothing else relies on the record being written before the post. The zip file is still deleted right after the post starts. That stays fine because the bytes are already in memory and the next upload builds a fresh zip. The test should fail one upload against a server that is gone and then upload to a live server. It should then assert that the uploaded zip contains the log written before the failure.